The menu and title scripts still use leftover patterns: unused `using System` imports, redundant `[System.Serializable]` attributes on MonoBehaviours, and cast-based untyped `GetComponent` calls. Bring them up to idiomatic Unity C# so they read cleanly and keep behaving exactly as now.

SelectLogoObj imports System, though the `[System.Serializable]` attribute is written fully qualified and does not need it. That attribute does nothing on a MonoBehaviour, since Unity serializes components anyway. When clicked, the script sets Judge on itself and on each Block entry. It does that through `GetComponent(typeof(SelectLogoObj))` and then casts the result. The generic `GetComponent<SelectLogoObj>()` does the same lookup with a typed result and no cast. It still returns null if an entry lacks the component, so the failure mode for a misconfigured Block entry stays the same: a null reference when Judge is set. I keep the loop and the FadeIn message untouched.

The same cleanup applies to sibling scripts like Selectobj, TitleStartSelect and SelectedWithMouseScript. There I also drop a `[NonSerialized]` on a static field, which Unity never serializes, and an unneeded RaycastHit initialization before an out parameter. A check should confirm that clicking one logo still freezes all entries and triggers the fade.